The print letter window has two problems with its senders grid. First, double-clicking a row header runs the cell-linking handler even though no field was clicked. It should be ignored and the window should stay open. Second, the sender row the user picked is not current when the window reopens, because the grid makes its first cell current when it is shown. Printing and saving read the current row, so they can use the wrong sender.

At present, sendersGridView_CellDoubleClick returns only when e.RowIndex is below zero. A row header double click on Windows arrives with column -1 and a valid row, so it gets past the check. The handler then hides the form and works out the hidden link column by adding 6 to the index, which here lands on the wrong column. I also need to return when e.ColumnIndex is below zero, since header cells link nothing. Mono never raises this event for headers. That means the test has to call the handler through reflection with a DataGridViewCellEventArgs of (-1, 0) and then check that the form is still visible.

For the saved row, the loading code already clears the selection and selects row r. The grid still makes its first cell current when it is shown, and it probably does so after that code runs, which undoes the choice. I don't want to fight the grid's timing in other places. Instead I'll set CurrentCell to the row's first cell in a Load handler, once loading is done. The test for this adds a second sender "Фирма Б", makes a cell in row 1 current, and closes and reopens the window. It then checks that CurrentCell.RowIndex is 1, alongside the existing checks for the fields that were restored.